Signed-file verification is skipped on Mono, and the publisher check passes whenever either expected publisher name appears anywhere in the certificate subject. Verification should run on every platform, and the signer should be recognised only when the certificate's common name exactly matches an expected publisher name.

Right now the first verification routine returns true inside its try block as soon as OSPlatform.IsMono() is true. It never reaches X509Certificate.CreateFromSignedFile, so Mono users get no check at all. I am dropping that early return so the same path runs everywhere. I still need to confirm that CreateFromSignedFile and the X509Certificate2 handling after it behave sensibly under Mono, and that failures there land in the existing catch.

Later, signerIsHP is computed with Contains on certificateSubjectName against "CN=Velvito-Calmelix" and "CN=IXVEVO Inc.". That is a loose match over the whole subject string. Parsing the subject text myself would be fragile, because RDN order and formatting differ across platforms. Instead I take the simple name from fileCertificate.GetNameInfo(X509NameType.SimpleName, false), prefix "CN=", and compare it ordinally to the two constants. This keeps casing significant. If a certificate has no CN, SimpleName probably falls back to another field, and that value still gets the "CN=" prefix, so it could match.

I should check whether certificateSubjectName is still used elsewhere. Tests should cover:
- An exact CN for each expected name is accepted.
- A CN containing a name plus extra text is rejected, and so is a name placed in a different field.
- The routine actually verifies files under Mono.